Two problems in ResourcesManager. When a texture is missing, loading a sprite only logs a message and then fails, and the caller's callback never runs. Batch loading also cannot handle sound resources. Missing sprites should report null back to the caller, and batches should be able to load and cache audio clips.

When the texture lookup returns null, the sprite loader logs "[ResourcesManager]" with the path and "not found..", then goes on to call Sprite.Create with texture.width. That probably throws a null reference, so onLoaded is never called. For batch loads this matters because batchItemLoaded runs inside the callback, so one missing image would likely stall the batch. I'll call onLoaded(null) and return right away. Callers then get a clear null, and the batch callback caches null under that name and still counts the item. Whatever reads the cache should probably be checked for tolerance of null entries.

For sound I'm adding a ResourceType.Sound case to the batch switch. It loads an AudioClip synchronously with Resources.Load using localDir + "/" + name, caches it under item.cacheName, and calls batchItemLoaded directly. The ResourceType enum probably needs a Sound member; I still need to check. Tests should cover two things: a missing texture gives a null callback and the batch still finishes, and a sound item ends up cached.